The brokerage details page stores its price locator in a field named with an "n" prefix, which across this class marks integers such as nLegIndicator, nQty and nMarketSegId. The value is really a double, parsed with double.TryParse and passed on as a double, so the name misleads anyone reading or extending the page. A local used in the recalculation path is also spelled with inconsistent casing. I want the price locator named the way the other double fields in this class are, and the casing made consistent, with no change in how brokerage is calculated, logged or stored.

The page's public field for the price locator is declared as a double with a default of 1, but it is named nPriceLocator. Everywhere else in this class the prefix says the type: nMarketSegId, nTransactionType, nQty and nLegIndicator carry "n", while dPrice and dBrokerage are the doubles and carry "d". The price locator sits among the doubles in practice. It is filled by double.TryParse from the "PriceLocator" query string value, reset to 1 when it parses to 0, written into the log line, passed to stp_CalculateBrokerageAndStatutoryCharges and saved to ViewState as a string. The "n" prefix suggests an integer where a fractional value is expected. That is a trap for whoever next touches the parsing or the procedure call.

The fix is a rename to dPriceLocator, which matches dPrice and dBrokerage. I could instead drop the Hungarian prefixes altogether, but that would mean renaming every field in the class for a problem that affects one of them, and the page would end up in two styles. Following the existing convention is the smallest coherent change.

In the method that reads back from ViewState and calls the same stored procedure again, the local string is named Pricelocator, with a lowercase "l". The ViewState key and the query string key are both "PriceLocator", so I'll rename the local to PriceLocator to match them. It is only a local, so this has no effect outside that method.

Every use of the field is in this class: the declaration, the TryParse out argument, the zero check and its reset, the log message, the argument to ExecuteDataSet, and the ViewState assignment. All of them have to change together or the build breaks. The field is public, and because this is a page class, markup might bind to it with something like a <%= nPriceLocator %> expression. I still need to search the .aspx and any other code-behind for the old name. A markup reference would not fail at compile time in every build setup, so it could surface only at runtime. I'm told no other code file changes, which fits if nothing else references it, but the markup still needs a look.

The behaviour has to stay the same. The default stays 1, a parsed 0 still falls back to 1, and a value that does not parse leaves the field at 0 because TryParse writes 0 to its out argument on failure. The zero check then resets it to 1, and the rename does not touch that sequence. The ViewState key "PriceLocator" keeps its name, so a postback that straddles a deployment still finds the stored value. The log text keeps its "PriceLocator: " label. The procedure receives the argument in the same position, and ExecuteDataSet binds its arguments by position, not by name, so the renamed variable changes nothing at the database boundary.

There is no real logic to test, so the checks are mostly about regressions. The page has to build, and it has to render with a fractional PriceLocator in the query string. I'd confirm that the logged and passed value still keeps its decimals and that a missing, zero or unparsable value still ends up as 1. I'd also run a postback through the ViewState path and confirm it still calls the procedure with the same converted double.